Push-to-talk only works on the first press. After one talk spurt ends, later presses of the talk button no longer send audio to the joined channel. Every press should transmit to that channel, so users can speak more than once in a session.

Right now the channel is made active once at startup, right after `addChannel`. After that, the talk button's MouseDown handler only calls `vm.startRecording(true, false, false)`, and MouseUp calls `stopRecording`. The recorder clears the active channel when a talk spurt ends, so the first spurt goes to `channel` and later ones start with no active channel. I should still confirm in the recorder code exactly where that reset happens.

I could stop the recorder from clearing the active channel. That clearing probably matters to other callers, though, so I'd rather not change it. The smaller fix is to call `vm.setActiveChannel(channel)` at the start of each MouseDown, just before `startRecording`. That also makes the call at startup unneeded, so I drop it. A short comment will explain why the set sits in the handler. A test should press and release the button twice and check that both spurts go to the joined channel.